When the alpha click mask is attached to an Image that has no sprite, it throws a null reference, both when it sets up and on every raycast. Sprite-less images should instead take clicks across their whole rect, as a plain Image does, and not break input.

At setup the component fetches the Image and reads `_image.sprite.texture` directly. If the Image has no sprite assigned, that dereference throws before the existing `tex != null` check can help. `IsRaycastLocationValid` then converts the screen point into local rect space and goes on to work with the sprite, so it probably fails in the same way each time the pointer moves over the element. The fix at setup is to treat a missing sprite like a missing texture, so `tex` becomes null and the existing no-texture branch handles it.

For the raycast, I considered rejecting every hit when there is no sprite. But an Image without a sprite still draws a solid rect, and a user would expect it to be clickable. So I return true early. I check `_image.sprite` at call time rather than caching it at setup, because the sprite can be assigned or cleared later. Tests should cover a sprite-less Image accepting clicks anywhere in its rect and a sprite that is assigned after setup.